Several HTTP helper methods in this common utility class misbehave on ordinary inputs. Query strings are built without encoding, so keys or values containing spaces, ampersands, equals signs or non-ASCII text yield broken URLs. Response reading throws or garbles text when the server sends no charset. Resumed downloads can corrupt the file when the stream cannot seek or the local file is longer than the resume point. The synchronous request helper crashes on a null body and ignores the caller's encoding when decoding. All of these should behave correctly instead of failing or corrupting data.

The URL builder joins the dictionary entries as key=value pairs with raw string.Format, so any reserved character in a parameter changes the meaning of the query. I'll pass both the key and the value through HttpUtility.UrlEncode. I'll wrap each in Convert.ToString first, since DictionaryEntry values are objects and may be null. UrlEncode turns spaces into plus signs, which servers usually accept in query strings.

In the async reader, the StreamReader is given Encoding.GetEncoding(httpResponse.CharacterSet). When CharacterSet is empty, GetEncoding throws. HttpWebResponse probably also reports a default charset even when the Content-Type has none, which would decode UTF-8 bodies wrongly. So I fall back to UTF8 when CharacterSet is null or empty, or when ContentType does not contain "charset" (case-insensitive). Otherwise I keep the declared charset. An unknown charset name still throws from GetEncoding; I'm leaving that alone for now.

For the resumable download, downloadSize starts at startDownloadIndex no matter what. The file is opened with OpenOrCreate, and its write position starts at 0. So new data overwrites the start of the partial file, and a longer leftover file keeps stale bytes at its end. When the stream can seek, the resume offset is valid. When it cannot, the stream restarts from zero, so the counter must start at 0. I'll truncate or extend the file to downloadSize with SetLength and set Position there before the loop. That keeps progress reports and file contents consistent.

HttpRequest calls GetBytes on data, and that throws on null. I'll let bytes be null. The code that writes the request body still needs a look, to make sure it skips writing (and setting ContentLength) when bytes is null. The response is decoded with Encoding.UTF8 even though an encoding parameter exists and defaults to UTF8, so I'll use that parameter. The request body stays UTF-8 encoded.

Tests should check these cases:
- A URL built with "a b" and "x&y" round-trips through the URL encoding.
- A response without a charset decodes as UTF-8.
- A seekable resume appends at the offset and truncates any excess.
- A non-seekable stream rewrites the file from zero.
- HttpRequest with null data does not throw.
- A non-UTF-8 encoding argument decodes the response correctly.